When the user switches the financial year while the GSTR9 form has unsaved edits, those edits get saved under the new year's filing period and overwrite that year's data. A year switch must never write one year's typed values into another year's return.

In the FY change handler, FilingPeriod is overwritten with "03" plus the end year taken from FY before anything else happens. The licence version is then rechecked. After that, if IsFormDataChanged is set, the return status and GSTR9 data are saved. The comment says this save is meant to capture what the user typed, but by this point FilingPeriod already points at the new year. So the save probably writes the old year's fields against the new period. That is the corruption.

I keep the current order. Moving the save above the FilingPeriod assignment would also put it ahead of the licence recheck, and I would rather not reshuffle that. Instead I store FilingPeriod in oldPeriod before overwriting it. The save then runs only when the form is dirty and the period is unchanged. If the same year is chosen again, the period matches and the save still runs as before.

When the period does change, the pending edits for the old year are no longer saved here. Whether the user should be prompted about that still needs a look.

Tests should check two things. With a dirty form, changing to a different FY fires no Begin or Completed save events and writes nothing. With a dirty form, reselecting the same FY still saves.